The generated page classes for the DP holding view page cannot run on Mono's System.Web. Every control builder checks HttpRuntime.WebObjectActivator, which Mono's System.Web lacks, so the code will not build or run there. The page's startup block also calls ReadStringResource(), which throws on Mono for an assembly with no ASP.NET string resource. The page should build and render under Mono, producing the same control tree as before: the holding grids, the error label and the hold/release radio buttons, each as a fresh, usable control.

Right now each __BuildControl method for this page, such as __BuildControlgvSIBHoldingView, __BuildControllblDPErrMsg, __BuildControlrbHoldRequest and __BuildControlrbReleaseRequest, starts with a branch. If System.Web.HttpRuntime.WebObjectActivator is non-null, the control comes from its GetService call, cast to the expected type. Otherwise a plain instance is constructed. After that, every builder does the same things: it assigns the page field, sets properties and wires up the control, all keyed to #line directives in DPHoldingView.aspx. The sibling page file uses the same pattern in a slightly different form. It stores the activator in a local IServiceProvider and then checks that local.

The problem is simple. Mono's System.Web has no HttpRuntime.WebObjectActivator property, so any reference to it fails to compile against Mono's assemblies. A runtime guard won't help, because the member itself doesn't exist. So the reference has to go completely, in every builder.

I could keep a fallback that looks up the property through reflection, but that would be dead code on this host. There is nothing to register a provider, so GetService would never be reached. Constructing each control directly is the else-branch the code already has, so behaviour is unchanged for every case that can actually happen here. Each type in these builders, including GridView, FTWebLabel and HtmlInputRadioButton, is already created with new in that branch, so the plain constructor works for all of them. I'll leave one short comment at the first builder saying why direct construction is used, rather than repeating it in every method. Everything after the creation stays exactly as it is: the field assignment, the order of property setting, and the line mappings.

Other places need the same fix. The FTWebCheckBox, TextBox and DropDownList builders in the other partial file get the same collapse. The CompilerGlobalScope attribute on the class declaration should go, since Mono probably doesn't provide it. I also need to set the string resource to null instead of calling ReadStringResource(), because Mono throws when the assembly has no ASP.NET string resource. That is fine only because this page writes its literals directly. I still need to check that nothing later calls WriteUTF8ResourceString or similar with a null resource. The control-tree partial and the PopupHeader user control also need to exist so the page can be assembled at all. Those are in place as well.

A test should request the page under Mono and confirm that it renders. It should check that gvSIBHoldingView, lblDPErrMsg, rbHoldRequest and rbReleaseRequest are all non-null and of the expected types after FrameworkInitialize. Each control should be a distinct instance, with its ID and properties set as the markup says. I'd also check that a source search finds no remaining reference to WebObjectActivator anywhere in the generated page classes, since even one leftover reference would break the build on Mono.